The decor and placement code is full of bare tuning numbers scattered inline. Examples are the 0.1 screen share and 0.3 m gap used to pick the next decor spot. Replace these magic numbers with named values so tuning is findable and consistent, with no change in behaviour.

In the next-spot calculation, tooClose is 0.1 times the shorter screen side. The ring radius takes the larger of two values. One is two footprints plus the larger of half a footprint and 0.3 m. The other is tooClose divided by onScreen, used only when onScreen is positive. Both literals are tuning knobs that sit buried in the expression. The same kind of bare value appears elsewhere: the 60 cm epiphyte separation, the 3 m reach, the 0.6 hang default, the 3 ms plan budget and the 0.1 m top-ray step. I am naming them all together rather than one file at a time. I use names like DecorNextScreenShare and DecorNextGapMeters, which probably sit beside the other tuning values.

The values must stay exactly 0.1 and 0.3 so the rest of the expression reads the same and the results do not move. The worked example in the comment (footprint 0.3 gives 0.9 m, and 100 px over 50 px gives 2 m) should still hold. A test should pin that example. It should also confirm that onScreen of 0, meaning the metre falls behind the camera, still falls back to the footprint term. The 0.03 gap factor stays inline for now.